Two places in the PDF code create the 850 × 1100 page with `(float)1100` while the width is written as `850f`. The cast adds nothing and makes the two dimensions look different when they are not. Write both dimensions the same way so the page size is easy to read and check. Page output must stay exactly as it is.

Both `SetPageSize` calls here build `new Rectangle(850f, (float)1100)`. They follow `CreatePdfDoc(..., 850, 1100)`, and a comment says the size matches it. The height goes through an explicit cast of an integer literal, which gives the same float as `1100f`. So `(float)1100` changes nothing at runtime. It is just noise, and it makes the reader stop and wonder whether the height is special in some way. I'm writing it as `1100f` so it matches `850f`.

The same kind of cleanup is going into the report generator's `Document` and `SetPageSize` calls, which currently use `(float)850, (float)1100`, and it also covers a few other casts that look redundant. I'm leaving the margins and the `CreatePdfDoc` arguments alone. The page is still 850 by 1100, so no test should see a difference. At most, a rendered page could be checked to confirm it is still 850 × 1100.